When something hits Castor three seconds into the game, Rho's hook on Castor should give way, because that collision is what separates the twins. Today the hook survives the impact. The game should also leave Rho's hook unbreakable again once the collision is over, and the game tests should check that the hold is really lost.

In CollideWithCastor, after waiting three seconds, the controller sets breakForce on the AutomaticHook component to 1.0f, pushes Castor with a random impulse, and then sets it back to Mathf.Infinity straight away. The hook's breakForce field is probably applied only when a joint is created. The live HookJoint, whose connectedBody is Castor, therefore keeps an infinite break force. Even if the value did reach the joint, restoring it in the same frame leaves physics no step in which the joint could break.

I will set the break force on both the component and the current HookJoint. Then I will yield a WaitForFixedUpdate so physics can run with the weak joint, and only after that restore both to infinity. In the tests, the existing direction-indicator test needs an extra Engine.Frame() after the status check, because the coroutine now takes one more step before Searching. The new test should confirm three things: that Rho's joint starts connected to Castor, that it is a different joint three seconds later, and that the new joint's breakForce is Mathf.Infinity.